In ParticleCtrl, the local variable that holds the particle system's emission module is called `particle`. That name suggests the whole ParticleSystem, not its emission module, so readers misread what is being assigned. The code should name what it holds, with no change in behaviour.

Right now both Start and Bigger fetch `GetComponent<ParticleSystem>().emission` into a local named `particle` and set `rateOverTime` on it. In Start the rate is set to 1, and Bigger is invoked one second later to raise it to 100. The existing comment already explains that the emission module is a struct view, so writing through the local copy still changes the system. The name `particle` works against that explanation because it reads like the component itself. Renaming the local to `emission` in both methods makes it match the property it comes from. I'm keeping this as a pure rename rather than caching the ParticleSystem in a field, so the behaviour and the timing stay exactly the same.

Nothing outside these two methods refers to these locals, so no other code in this class needs to change. The same naming cleanup is happening in other files, for example `AIOb` becoming `aiObject`. The `Invoke("Bigger", 1)` string must stay in step with the method name, which I'm not renaming. No new test is needed beyond checking that the emission rate still reads 1 at start and 100 after the invoke fires.